A local variable in the unique-key loading code is misspelled "projcetNumStr", and a similar typo ("listOForcedToSteel") exists elsewhere in the utilities. These misspellings make the code harder to read and search. They should be spelled correctly, and behavior must not change.

Where the reader loop collects existing keys, the ProjectNumber column value is trimmed into a local named projcetNumStr. That local is then checked against uniqueKeys.ExistingProjectNumbers and added to it if missing. The neighbouring locals, purchaseIDStr and projectPONumStr, are spelled correctly, so this one stands out. It is a transposed-letter typo, not a real difference in meaning. I rename it to projectNumStr and update both of its uses in the same statement group. The local is scoped to that block, so nothing outside it refers to it.

The same kind of slip exists in the post-material code, where listOForcedToSteel should be listOfForcedToSteel. I fix both together so the cleanup is consistent. Neither rename touches a column name, a string literal, or a collection member, so the reader lookups and the "Steel" override work exactly as before. No new test is needed beyond the build passing and any existing tests still passing.